Some callers use double-helper names that the utilities class doesn't provide. They call a "less or equal and not equal" comparison, rounding to a given number of decimals, and equality within a tolerance the caller passes. Their code doesn't compile until the class answers to those names with the expected behaviour.

The utilities class already has what two of these calls need. IsLessAndNotEqual checks that d1 is below d2 by more than the tolerance, and IsDoublesEqual accepts a tolerance argument. The callers just use different names for them: IsLessOrEqualAndNotEqual and IsDoublesEqualWithTolerance. So I want thin one-line forwards, not new comparison logic that could drift from the existing helpers. The odd name IsLessOrEqualAndNotEqual is unclear, but what the callers expect from it matches IsLessAndNotEqual, so it delegates there. RoundOff is just Math.Round with decimals, which keeps .NET's default midpoint rounding. A caller expecting away-from-zero would notice that on values like 2.5.

Other files get similar name-matching shims alongside this one, such as the DoubleExtensionMethods alias, angle conversions and vector helpers. Tests should pin three things. IsLessOrEqualAndNotEqual returns false for values equal within the default tolerance, and true when d1 is clearly smaller. IsDoublesEqualWithTolerance respects the tolerance the caller passes. RoundOff gives the expected decimal count.